On the PHC integration screen, the "test connection" button does nothing. After a user fills in the instance, login, password and database, clicking it should try to reach that PHC database. It should then show whether the connection was established or needs to be checked, so bad settings are caught before use.

Today the Integration_PHC screen lays out simpleButtonTestDBConnection, but no Click handler is wired to it in the designer code. PHCDataConnector only stores a connection string and never opens anything, so there is no way to check the settings. I plan to give the connector a VerifyConnection method. It opens a SqlConnection inside a using block and returns true on success. Any exception during open returns false, so a bad host, bad login or missing database gives a clean answer instead of a crash. The form handler builds the string with SqlConnectionStringBuilder from textEditInstance, textEditLogin, textEditPassword and textEditDataBase, rather than concatenating text, so a value with a semicolon cannot break the string. The handler stores the connector in PhcData and reports through FormPrincipalBase2.ShowMessage, using the existing resource strings DatabaseConnectionEstablishedSuccessfully and CheckTheDatabaseConnection.

The designer needs the Click subscription added. The connector's summary should no longer claim that it never opens a connection. A test should open the screen against the test SQL instance, fill in the real port, sa, the password and the catalog, click the button, and assert that the only message shown is the success string. There is already a test asserting the CheckTheDatabaseConnection message. Whether it exercises this button with bad settings still needs a look.